Territory capture sometimes fills the wrong cells. The enclosure scan also reads cells one column and one row outside the capture box, where the map status can still hold values from earlier runs. Captures should depend only on the current run's state.

Right now `signToCapture` sets the map status for the capture box. The scan loop then starts at `minX.x - 1` and `minY.y - 1` and runs while the index is below `maxX.x + 1` / `maxY.y + 1`. The first column and row it visits were never written in this run. `TestArea` then floods from whatever stale status sits there, so leftovers from an earlier run or another player can decide what gets tested and filled. One option is to have `signToCapture` also write the surrounding ring. That isn't needed, though: a region outside the box is never enclosed, so scanning there adds nothing. I'll start both loops at `minX.x` and `minY.y` and keep the upper bounds, so the scan covers exactly the box, edges included.

`TestArea` may still step onto ring cells while it checks whether a flood leaves the box. I still need to look at whether it reads their status or only compares coordinates. A test should seed nonzero status just outside the box and check that no capture results. It should also check that a region touching the box edge is still tested correctly.